When a payment result comes back from the Elavon Converge integration with no event list, or an empty one, the result handling can crash instead of falling through. Exceptions thrown by the TransactionComplete callback are also swallowed without a trace. Both should be handled gracefully and be diagnosable from the logs.

The branch that falls back to CWSEvents checks `results?.CWSEvents[0] != null`. The null-conditional only covers `results`. If CWSEvents itself is null, indexing it throws a NullReferenceException. If the list is empty, it throws an index-out-of-range exception. Switching to `results?.CWSEvents?.FirstOrDefault() != null` makes both cases evaluate to false, so the code moves on to the next branch. The existing `CWSEvents[0].statusDetails` read inside the block stays as it is, because the guard already ensures the first element exists. FirstOrDefault needs System.Linq; that using probably needs checking at the top of the file.

In PaymentComplete, both calls to `_callback.TransactionComplete` sit inside try/catch blocks whose catch clauses are empty. A fault in the consumer's callback simply disappears. I will keep catching, so that a callback failure still does not bubble back into the payment flow, but I will capture the exception and pass it to Log with a "PaymentComplete exception" message. That way the failure shows up in diagnostics. This should be checked against Log's actual overloads. Tests should cover a null and an empty CWSEvents, and a throwing callback that gets logged without propagating.